When an AmendmentNotice gets a newer stored version merged in through MergeVersions, every field is overwritten with the other version's value. Any edits the user has made on the current instance but not yet saved are silently lost. Examples are a changed dispatch text or effective date. The merge should keep the user's pending changes and only bring in the other version's values for fields that have not been touched locally. The instance should still pick up the newer version number. Other entities are getting the same behaviour, so this one should match.

Right now MergeVersions on AmendmentNotice casts the incoming entity and copies every property onto this instance without condition. That covers BaseState, the file ids and key locations, DispatchText, EffectiveDate, the old-version fields, RequestAmendmentUniqueIdentifier, StateLabelTranslatorKey, TimeZone and TimeZoneCode, and finally VersionNumber. The merge exists so a later save is compared against the newer stored version. Because it copies blindly, though, it also wipes out whatever the caller changed on this instance before the merge. That is the data loss being reported.

The entity already tracks which properties have been modified in DirtyProperties. So the simplest fix is to guard each copied property: take the incoming value only when that property's name is not in DirtyProperties. VersionNumber stays unconditional, because adopting the newer version number is the whole point of the merge. I'm not going to add a separate snapshot of local edits and re-apply them after the copy, because DirtyProperties already carries that information. The same one-line guard is being applied to BusinessProcess, SelectedOption, CompanyMarketplaceConfigurations, ContractModificationNotice, ContractDetailModification and Ride, so matching that form keeps the entities consistent.

The odd case is TimeZone and TimeZoneCode. They look like two views of one value; TimeZone is probably resolved from or backed by TimeZoneCode. If so, the user's edit shows up in DirtyProperties under TimeZoneCode, so I gate both assignments on "TimeZoneCode". That way a locally chosen time zone code is not paired with a TimeZone object from the other version. Ride is getting something similar: MainClassificationCALVALIO will only be copied when none of its code, version or norm parts are dirty. I still need to check how the TimeZone setter records dirtiness. If it adds its own "TimeZone" entry, the guard should also check that name.

The guards rely on the string names matching exactly what the property setters put into DirtyProperties. A typo would quietly restore the old overwrite behaviour for that one field. It's worth checking each name against the setters. I also need a look at whether DirtyProperties is cleared after a successful save. If it isn't, a merge done after saving would wrongly keep stale values.

A test should build an AmendmentNotice, modify a couple of properties such as DispatchText and EffectiveDate, and then merge in another version that differs in every field. The modified properties should keep their local values. The untouched ones, such as ChangesFileId, should take the other version's values. VersionNumber should always come from the other version. A second case should change only TimeZoneCode and confirm that neither TimeZone nor TimeZoneCode is overwritten. A third case with no dirty properties should show the merge behaving exactly as a full copy.